The data-access layer is moving from SQL Server to MariaDB, but several queries here still use T-SQL only: getdate(), DATEDIFF with a datepart argument, and WITH(NOLOCK) hints. They need to run on MariaDB and keep the same meaning.

Two queries are broken regardless of the database. The minimum pay amount lookup selects from a placeholder table name instead of OnLinePayConfig. The user lookup builds invalid SQL when both a user ID and an account are given.

Callers also need the order status on pending online-pay orders and the user name on user lookups.

GetOnLinePayOrder selects today's unpaid orders, those with OrderStatus = 0. It filters with DATEDIFF(DAY, InputDate, GETDATE()) = 0 and computes a Minute column with datediff(minute, getdate(), InputDate). It also reads with(nolock), which MariaDB rejects. I'll rewrite it with MariaDB equivalents that keep the meaning. datediff(now(), InputDate) is now minus InputDate in days, matching the old day check. timestampdiff(minute, now(), InputDate) keeps the sign of the old Minute column, so callers reading it see no change. While I'm in this query I'll add OrderStatus to the column list, since callers want it.

GetMinPayAmount currently queries "表", which is clearly a placeholder that never pointed at a real table. The config table is OnLinePayConfig, so it should read Score from there.

The user lookup drops its NOLOCK hint and adds UserName to the selected columns. Its WHERE builder is the real bug. When both UserId and account are set, it appends the two conditions with nothing between them, which is a syntax error. The smallest fix is to prefix the account condition with AND only when the UserId condition was already written. That keeps the existing single-filter cases exactly as they are. I'll do this rather than restructure the builder.

Other DAL files are being converted the same way: temp tables become ROW_NUMBER subqueries, cross-database prefixes are dropped, and dynamic SQL uses BEGIN NOT ATOMIC. Two things probably still need a look. One is whether the @-prefixed parameters and bracketed identifiers elsewhere work with the MariaDB provider. The other is whether the model binders map the new OrderStatus and UserName columns.

Tests should cover three things. The user lookup should return the right row when given both an ID and an account, and still work with each one alone. The pending-order query should return only orders created today with status 0, with a Minute value whose sign matches the old behaviour. GetMinPayAmount should return the configured Score.